When production zones are enabled but not yet loaded, pressing OK starts the count without them. The completion page then cannot show the zone. The zone-loading progress window can also close the count's window opened over it. Zones should be ready before the count opens.

Today OnOK, when _procDlg is null, calls WIWOModel.StartJob and pushes a WIWOProcDlg modally. It does this whether or not the production zones have been read. The completion page needs the zone, so with IsProdZones set and IsProdZonesLoaded false it has nothing to show. Loading the zones lazily later would put the reading's progress window above the count's window, and that progress window can close the count's window when it goes away. I fetch the zones first instead, using MainModel.GetProdZonesSRV with the BO, store them with SetProdZonesData, and return. In the callback I call OnOK again, which now finds the zones loaded and proceeds to open the count.

If the fetch returns null, I store it and do not re-enter, so the user stays on the page rather than looping. I should probably check that SetProdZonesData(null) leaves IsProdZonesLoaded false. A test should cover three cases: the first OK triggers only the fetch, a successful fetch opens exactly one count dialog, and a null result opens none.